When the URL config has no block for this client, the network error popup should read "The server can't be reached. url-config.json error", titled "Network Error" with an "OK" button. This has to work before the lobby's strings load, using the fallback strings that ship beside the program. Today the popup's text is probably not resolved at that point, so players see untranslated keys.

At present the test for a URL config lacking a block for this client checks of the popup message only that it ends in " url-config.json error". That passes even if the leading text is an unresolved key or empty, and it checks neither the title nor the button label. The popup can appear before the lobby's strings exist, so the useful thing to pin down is that the fallback strings, which ship beside the program, are loaded and actually used at that moment.

I will make the test stricter. After `EngineLoop.Reset()`, the test first waits up to 5 seconds, using `EngineLoop.RunUntil`, until `TranslateManager` can resolve "network_error_title". Only then does it feed `AppConfig.InitializeServerEnvironments` the broken config. It then asserts the full message "The server can't be reached. url-config.json error", the title "Network Error" and the right label "OK". The existing check that `rightAction` quits stays as it is. If the fallback loading or the popup's lookup is missing, the runtime code probably needs a change too, and I still need to check that.